The remoting wrappers unwrap viewport and value proxies through redundant casts to IImplementable before reading Implementation, even where the parameter's own interface already exposes it. This clutters the generated-style code and hides type errors until runtime. The unwrapping should read cleanly, with null still passed through as null.

In the rotate transformer, Eval and GetMouseOrientation currently cast vpt to IImplementable and then read Implementation, passing null through when vpt is null. The cast only makes sense if IViewExp does not expose Implementation itself. The sibling wrappers I am touching read Implementation directly on IViewExp, IValue and IMatrix3, which only compiles if those interfaces already carry it, probably by extending IImplementable. So I can drop the detour and let the compiler check it instead of a runtime cast.

Behaviour should not change. Null still maps to null. A non-null argument is already an IImplementable, so neither the hard cast nor the "as" form could fail. I leave IIPoint2 arguments on the "as IImplementable" path because I have not confirmed that interface exposes Implementation. A test should pin down that a proxy viewport reaches Impl unwrapped and that null reaches it as null.